GetLastGenerationDate returns the 1 January 1980 fallback date whenever the text database cannot be read, including when the password is wrong. A bad password or connection string then looks like "never generated" and goes unnoticed. Only a missing database should get the fallback date.

Today GetLastGenerationDate falls back to 1980-01-01 both when the .sdf file does not exist and when the connection string carries the wrong password. The tests pin both cases. The broad fallback is probably a catch-all around opening the connection. That means a credential or configuration mistake reads as "no previous generation", and callers probably regenerate without complaint instead of reporting the real problem. I want to narrow the fallback to the missing-file case and let other open failures reach the caller. Removing the password from the connection is not the fix, because the password is still needed to read the database.

In the tests, I keep the missing-file assertion ("None.sdf" gives the 1980 date) and the today's-date assertion. I drop the expectation that a wrong password quietly yields the fallback date, since that is the behaviour being retired. I still need to check which exception type reliably means "file not found", and whether other callers depend on the old swallowing. While I'm in the update test, I'll add a short note that the Information query expects two rows, the newer one for release 1.1.